The mouse handlers that let the user drag the borderless loading form are still named Form1_MouseDown, Form1_MouseMove and Form1_MouseUp, even though they belong to the Loading form. Anyone reading the code or searching for Form1 is misled into thinking they belong to a different form. They should carry names that match the Loading form, and dragging should behave exactly as it does now.

In the Loading constructor, I attach three handlers to MouseDown, MouseMove and MouseUp. Together they implement window dragging. MouseDown sets dragging and stores Cursor.Position and this.Location. MouseMove moves the form while dragging is true. MouseUp clears the flag. The only problem is the Form1_ prefix, which probably came from a template and does not describe this form. I am renaming the three methods to Loading_MouseDown, Loading_MouseMove and Loading_MouseUp, which follows the usual WinForms pattern of Control_Event. I am also updating the three subscriptions in the constructor so they point at the new names. I keep the bodies exactly as they are.

I could also switch to the designer's event wiring, but that would touch generated code for a purely cosmetic fix. Keeping the wiring in code is the smaller change. Before I finish, I still need to search the project for any other reference to the old Form1_ names, for example in a designer file, because a leftover reference would stop the build. A quick manual check covers it: drag the loading window and confirm it still follows the cursor and stops when the button is released.